On the marketplace dashboard, each marketplace card shows an empty platform badge, an empty account name and an empty net amount. The card's bindings point at property names that the dashboard's data does not have. The other marketplace views have the same problem. The cards should show the platform, the account name and the total net payout formatted as currency, so users can read each marketplace's payout at a glance.

Each card in MarketplaceDashboardView builds its text by binding to "Badge", "Name" and "NetAmount" on the card's DataContext. An existing comment notes that this method never sets that DataContext, so the card picks it up from wherever it is placed. That is probably a per-marketplace summary item, and it apparently exposes Platform, AccountName and TotalNetPayout instead. Because the names don't match, the bindings resolve to nothing and the fields render blank. One related marketplace view is being moved to those same names: its badge binds to Platform, its name to AccountName and its net amount to TotalNetPayout. I'll use the same names here so every view agrees with the model, rather than renaming model properties or adding aliases to fit each view.

Only the binding paths change. The "{0:C}" StringFormat and the DynamicResourceExtension brushes stay as they are, so currency still follows the binding's culture, and 1234.5 still shows as "$1,234.50" under en-US. I still need to check that the summary type really has these three properties, and that TotalNetPayout is numeric so the currency format applies. A test should put a summary item under a card and check that the badge, name and amount TextBlocks show the expected strings.